The note page opens a dictionary editor for a note and reloads its list once that editor closes, but no such editor window exists to build from a note. I need one that can be opened for a note and closed again, so this flow works.

This file holds the plain windows that the look-up screens open for a word. WordExampleWindow takes the word and only sets its title, because nothing in the program shows what these windows hold. The note page works the same way with its editor: it opens the dictionary editor for a NoteInfo, and closing it leads to a reload through DictLoad. Nothing here can be built from a NoteInfo, though. So I add a sealed window beside the word windows. It derives from BaseWindow like they do and takes the note in its constructor. I leave it empty: the note is the only argument the page passes, and a note has no single word to use as a title. Turning it into a real editor would mean inventing behaviour that nothing asks for. I also widen the file header so it mentions the note's dictionary editor.

In the same pass, AddDictsToNote stops calling NoteSyncService.aas and calls SynchService.PullAndStoreChanges instead. Its header comment changes to match. I still need to check that the page's constructor call passes exactly one NoteInfo. A test should show that the note page builds, that the editor can be opened for a note, and that closing it reloads the dictionaries through DictLoad.